When deleting a Label document is refused (the delete check fails), the form still clears the attached file name, even though the record stays. The file name should be kept when the delete is refused, and cleared only when deletion actually goes ahead.

In this label delete handler, the code builds an ILabel through UdoFactoryClass.CreateDocument and loads it from the form. It then calls CanDelete. On refusal it shows the DORBEFEN_ProcessForceForm_DeleteError message and calls SetBubbleEvent(false). After that it falls through and sets the "FileNameDs" user data source to an empty string. So the record survives, but the form loses its file name. The existing comments even state that the clearing runs whether or not the delete was allowed.

The smallest fix is to return right after SetBubbleEvent(false). An else branch would do the same job, but an early return keeps the happy path flat. The return sits inside the try, so the catch is unaffected. I'll reword both comments to match. A test should check two things: a refused delete leaves FileNameDs unchanged and stops the bubble, and an allowed delete still clears it.